The scene registration list has an unresolved merge conflict between the grow-light and nutrition work, so it does not build. The Lab scene is also registered with nothing to construct it. Both grow-light and nutrition scenes should be wired up, and the Lab should open as a working scene.

Right now the registration method in Scenes still has conflict markers in it. HEAD registers "GrowLightScene" with GrowLightScene.Build and "NutritionScene" with null. The i10 side has the reverse: GrowLightScene is null and NutritionScene uses NutritionScene.Build. Neither side is wrong. Each branch simply didn't know about the other's scene. So I don't pick one side. I keep the Build reference for both, which also gets rid of the duplicate AddScene calls the markers currently cause. "Lab" is still registered with null, so I point it at LabScene.Build. That needs a LabScene type with a static Build that matches whatever delegate Engine.AddScene expects. I still need to check its signature against GrowLightScene.Build.

ChartScene, CrossBreedScene, CloningMachineScene and WaterTankScene stay null for now. A useful test registers all scenes and asserts that each of "Lab", "GrowLightScene" and "NutritionScene" is registered exactly once with a non-null builder. It should also check that loading each of those three works without throwing.